Today a pharmacy user who has the DeleteDocuments right can delete inter-pharmacy move documents (the PLPU and PP invoices) that a different pharmacy sent, because the deletion check only asks whether the user belongs to some pharmacy. Only the sending pharmacy, or a user with ManageAllOrganizations, should be able to delete such a document. Other pharmacies should get the existing "created by another organization" error.

The deletion validation in the two invoice entities first checks DeleteDocuments. It then rejects the user only when their organization type is not Pharmacy and they lack ManageAllOrganizations. So any pharmacy passes, including the receiving one or one that is not involved at all. The fix is to also reject when the user's OrganizationId differs from the document's own sending pharmacy id: _sourcePharmacyId in one entity, _pharmacyId in the other. ManageAllOrganizations stays as the override. I keep the existing message text, which already describes this case. I am not adding a new message or right. Tightening the check in both entities keeps them consistent. The receiving pharmacy must be blocked as well, since it only accepts the move.

In the existing move test, after the PLPU move is created by "pharmacy", I log in as "pharmacy12", grant DeleteDocuments, and assert that DeleteDocument throws BusinessLogicException. Then I log back in as "pharmacy". I do the same for the PP invoice right after "pharmacy12" logs in to accept it. Granting the right explicitly makes sure the failure comes from the organization check and not from missing rights.